The expense budget statement (세출 예산서) can be printed from its own screen, but nothing checks that this works end to end. Someone could break the year selection, the title, or the comparison with the previous year's budget and no test would catch it. I want a test that picks a year on that screen, prints, and confirms the report for that year. The title should name the year, and each account's row should show this year's budget, last year's budget and the difference between them.

The UI tests already drive other screens through the main menu. They open a form, intercept the `FormPrint` it raises, and read values from its DataWindow. Nothing does this for `FormBudgetOutput`, the screen behind the "세출 예산서" menu entry. I'll follow the same pattern. I log in, create the code chain 2/200/210/211 (수용비), and insert two rows into `budgetOutputTable` for sCode 211: 6000 for 2026 and 5000 for 2025. Then I open the screen from the menu and set `comboBoxYear` to 2026. The combo is indexed from 2005, so the index is 2026 − 2005. Finally I click `buttonPrint` while a `When<FormPrint>` handler captures the report.

In the handler I find the row by `scode = '211'` instead of assuming a fixed position, because the report probably also carries group or total rows. I read `t_title.text` and the `budget`, `prevbudget` and `increase` columns. The test should pin three things. The title must be exactly "2026 년  세 출 예 산 서", with its double space. The row must show 6000, 5000 and 1000, which proves the previous-year figure comes from 2025 and not from the selected year, and that the increase is current minus previous. Because each year holds a different amount, a mix-up between the two years shows up as a wrong value.

I also want to drop the 2025 `budgetOutputTable` insert from the batch-print test further down. As far as I can tell that test asserts nothing about budgets, so the row is probably dead setup. I'll check its assertions before removing it. Budget-statement coverage then lives in the new, focused test.